In the Shake component, the local variable that holds the jittered position is named NewInsideUnitSphere. It reads like a Unity API call and says nothing about what it holds. Rename it so the shake logic is easier to read, with behaviour left exactly as it is.

When shake is true, Update builds a vector from originalPos plus UnityEngine.Random.insideUnitSphere scaled by Intensity. It then overwrites y and z with the current transform.localPosition values and assigns the result back to localPosition. That way only x jitters around the stored rest position. The temporary is called NewInsideUnitSphere, which suggests it is a sphere sample, but it is really the candidate local position. I will rename it to newPos, a lowerCamelCase local name.

This is a purely local rename. The variable is declared and used only inside this block, so nothing outside the method refers to it and nothing else needs to change. The arithmetic, the y/z overwrite and the assignment stay identical, including the redundant parentheses around the assigned value, so the change stays minimal. No new test is needed. Any existing check should still find that only x varies, within Intensity of originalPos.x.